The Cities form has drifted from the rest of the application. It still checks permissions, opens its data connection, shows messages and converts values through names the other forms have moved away from. It also treats a different string as RunDml's success result than the one RunDml now reports, so saves and deletes that work are handled as failures. Separately, after an existing city is edited and saved, the form stays in edit mode instead of going back to browsing. The form should behave like its sibling forms and leave edit mode after a successful save.

Today the Cities form reads permissions from `AllPermissions`, points both table adapters at `DBCon`, shows prompts through `DMessages.ShowMsg` and uses `DMessages.Nz` for a null-safe count. Customers, Branch and Malak are being moved onto one set of shared members: `SettForm.SignAqar` for permissions, `Conn` for the connection, `ShowMessage` for the dialog and `ToInt` for conversions. I want Cities on the same footing, so there is a single permission source and a single connection for every form, not one per screen.

The more serious problem is the success check. `BSav_Click` and `BDelt_Click` seed `Rslt2` with "T" and compare `Qr.RunDml`'s return against "T". The class comment says the same. Branch now treats "Record(s) Updated" as its success text, so that is probably what `RunDml` returns. Before I rely on it I still need to open `ClssQyery.RunDml` and confirm the exact string, including case and the parentheses, because the comparison is an exact string match. If it holds, then today every successful insert, update or delete in Cities goes down the failure path. An insert never calls `EndEdit`. A delete never removes the row and shows a message box containing what is really the success text. An update exits early. I will change the seed value, all three comparisons and the summary comment together, so nothing is left comparing against the old sentinel.

The update branch has a gap of its own. The insert branch, on success, calls `set_Visibless(1, 0)` and then `FormBS.EndEdit()`. The update branch only exits when `RunDml` fails and otherwise does nothing further. I could move the success handling out of the If/Else so both paths share it. But the insert branch has its own failure handling next to it, and the shape of what follows the If/Else needs checking first. The smallest change that clearly matches the insert path is to repeat those two calls right after the update's failure check. That puts the buttons back into browse mode and commits the edited row to the binding source once the database has accepted it.

A few details need care. `set_Visibless` is given integers for its Boolean parameters. That matches how the insert path already calls it, so I keep the same form. The permission names checked ("View", "Add", "Edit", "Delete") have to exist in `SettForm.SignAqar` with that spelling. Other forms check names like "New", "Delt" or "Customers", so I should confirm which keys Cities is granted. Otherwise the form could close at once or leave buttons disabled. Swapping `DMessages.Nz` for `ToInt` on `FormBS.Count` should not change behaviour, since the count is never null. The name-length guard and the `Long.Parse` of `IDTx` are unchanged, and the Catch still reports a bad ID.

The delete confirmation still reads `DialogMsg.DialogResult` after calling `ShowMessage`. I need to check that `ShowMessage` still sets its result on that same dialog; otherwise the delete confirmation stops working.

A test should pin down four things. Saving a new city with a valid name commits the row and returns the form to browse mode. Editing an existing city and saving does the same, with Save disabled and the permitted buttons enabled again. A failed `RunDml` leaves the form in edit mode with the row not committed. A confirmed delete removes the current row without a message box. It should also check that a user without "View" in `SettForm.SignAqar` cannot keep the form open, and that filtering to a country with no cities still adds a blank row and restores the selected country.